For some Xerox printers, supply entries come back with no part number, even though the part number is written inside the supply description. The "genuine xerox" descriptions also get a part-number suffix tacked on, which shows empty parentheses when none is known. Supplies should show a clean description and a filled-in part number.

When a description contains "genuine xerox", the code takes the text after that phrase and always appends " (" + supply.PartNumber + ")". If PartNumber is empty, that leaves a dangling "()". I'll stop appending the suffix there and keep only the trimmed text. Further down, the code already works out posIni and posFim around the description text before "(", but never uses that range to fill a missing part number. So when supply.PartNumber.Length is 0, I'll take Substring(posIni, posFim).Trim() as the part number. Then I'll rebuild Description as the text before the first comma plus " (" + PartNumber + ")".

This keeps the suffix for entries where I actually extracted something. Existing part numbers are left alone. One thing still needs a look: Substring(0, IndexOf(",")) assumes the description contains a comma, and IndexOf returns -1 when it doesn't. The extraction range also depends on posIni and posFim being valid on every path that reaches it. Tests should cover a description with an embedded part number and an empty PartNumber, a supply that already has a PartNumber, and a "genuine xerox" description, which should no longer end in empty parentheses.